The light-pulse test and the host's scenery debug line read the light's canvas renderer alpha through GetAlpha(), which the CanvasRenderer API we build against no longer offers in that form. Both should read the current alpha again so the code compiles and keeps reporting correctly.

Right now the test stores the glow scale and the light's alpha, waits 0.4 seconds, and then checks that both values changed. The scale must be in 1 to 1.25 and the alpha in 0 to 1. It reads the alpha with canvasRenderer.GetAlpha(). The host's scenery summary also formats GetAlpha() to two decimals. The renderer now probably exposes alpha as a property, so these call sites either fail to build or rely on something that is on its way out. The fix is a plain rename at every read: use the alpha property and keep the surrounding logic as it is.

I won't add a wrapper helper, because direct property reads match how volume and localScale are already read nearby. The test's meaning stays the same. The alpha still has to change during the wait and stay within 0 to 1. Other places that call GetAlpha() or SetAlpha() still need a search so they move together.